In ComponentPanelDonatedTroopHeader, some local variables have vague names that make the code harder to read. The loop that destroys unit components calls each entry `obj`, and the event hub returned by PlayerEvents.Get() is called `component` even though it is not a Unity component. Rename these locals to say what they hold. Behaviour must stay exactly the same.

The cleanup loop walks unitComponents and calls Destroy on each GameObject through a local named `obj`. In two other places, the code calls PlayerEvents.Get(), stores the result in `component`, checks it for null, and then adds or removes OnPlayerUpdateEvent on PlayerUpdateEvent. In a MonoBehaviour, `component` suggests something from GetComponent, which this is not. That could mislead someone reading the subscription logic. I'll rename `obj` to `unitObject` and `component` to `playerEvents` so each name says what it holds.

This is a rename of locals only. The null checks, the `new EventHandler(OnPlayerUpdateEvent)` construction and the existing comments all stay the same. That includes the note that removal works with a fresh delegate because delegate equality compares target and method. The handler is still subscribed only when task.Execute() passes. It is still removed only when args.Player.UniqueId matches playerId, after MemberLoaded runs. Because these are locals, nothing outside the methods can depend on their names. I need to make sure every use inside each method gets renamed so nothing still points at the old name. No new test is needed. Any existing behaviour for subscribing and unsubscribing, and for destroying unit objects, should pass without changes.